The list view component has several small faults. Changing the integer tag raises a property-changed notification under the wrong name, so listeners watching for the integer tag never hear about it. A horizontal list's content height comes out wrong. Scrolling to an item with no ScrollRect assigned fails when the requested position is applied, so the items in view never update. Item enter and exit staggers can also overlap when a new batch is queued while one is still running. All four should behave correctly.

Four separate problems are in play here. The setter for _intTag raises NotifyPropertyChanged with the name "tag", which clashes with the ordinary tag property and hides changes to the integer tag. It should raise "intTag". In the horizontal content-size calculation, the x extent is built from spacing, padding and item widths, but mContentSize.y is set to Spacing.y. A gap is not a height, so the height should come from ItemSize.y.

The ScrollRect case matters most because it is what the test exercises. When requestPosScrollRect is set, the code calls SetScrollRectEnabled and then writes m_ScrollRect.normalizedPosition with no null check. With no ScrollRect assigned, that write probably throws, so the rest of the update never runs and InViewItemIndices goes stale. I add a null guard around the assignment only and still clear requestPosScrollRect afterwards. If I skipped the whole block instead, the flag would stay set and the block would retry every frame.

For the animations, each frame starts at most one coroutine, with enter entries taking priority over exit entries. Starting a new DoItemEnterTween while an older one runs leaves two staggers driving items at once, and only the newest is tracked in enterTweenCoroutine. The new run takes over the whole queue, so I stop the tracked coroutine first and do the same for exit. The test builds a vertical list of 20 with m_ScrollRect set to null, calls ScrollTo(10), advances two frames, and asserts that index 10 is in InViewItemIndices.